The image-drawing helper works, but it is hard to read and does wasted work. Each text location builds a GraphicsPath and measures the string, and nothing uses either result. Before saving, the whole bitmap is copied into a second Bitmap that is never used. The calendar method's variable names do not match what they hold: a "month" variable holds a day, and a "year" variable holds a day. Please remove the dead work and give the variables honest names. The saved images, file paths, returned messages and text order must not change.

In DrowTextToPhotoUrl, each location gets a Font, a StringFormat, a brush and a PointF named locatin. It also gets a GraphicsPath that is never drawn into, then disposed. After DrawString, MeasureString computes a stringSize that nothing reads. After the loop, a Bitmap called imageResize is built from bitmap at its own width and height, inside a using block. Inside that block, the code picks the PNG or JPEG encoder, sets quality to 50L, and then saves the original bitmap, not imageResize. So the copy allocates a second full-size image for every output file and only gets disposed. fileName is just an alias for savePhotoByName, and the message calls ToString() on a string.

I will drop the path, the measurement and the copy, and move the encoder selection and Save out of the using block unchanged. The address stays ~/{savePhotoToAddress}/{name}{extension}. The message keeps its format, using savePhotoByName directly. Once GraphicsPath is gone, nothing in the file needs System.Drawing.Drawing2D, so that using goes too. I considered saving imageResize instead, since the name suggests a resize was intended. But it is built at the same size, so that would change nothing except to make the waste look deliberate. The output has to stay identical, so removing it is the honest choice. The initial GetEncoder(ImageFormat.Jpeg) followed by an if/else that assigns again is redundant, but it is harmless, so I am leaving its logic as it is.

The calendar method is mostly a naming problem. The bool tod from GetTodayGhamari is never read, so I will call the method without capturing it. Its last out parameter, rozHaftePishin, is copied into raghiMonth and used in the month slot, so I will name it ghamariMonthName and use it directly. raghiYear holds d, so it becomes ghamariDay. mahGhamary holds y, so it becomes ghamariYear. raghiMonthNumberLatin holds PerDayOfMonth, so it becomes perDayOfMonth. monthCurrent holds today.Day, so it becomes dayOfMonth. The deserialized list becomes templates. The m out value stays unused, as it is now.

Order is what matters most here. allItemForPrint is consumed by position: each template's Locations take their text from IndexText starting at 0. So the array must keep exactly the same order of entries, and only the identifiers change. I will rename in place and not reorder anything. The existing comment about templates with more locations than items, and the first failing template ending the run, describe behaviour I am not touching.

Disposal of font, fontFamily, stringFormat and brush stays in the same order. Removing path.Dispose() only follows from the path no longer existing. I need to check that nothing else in the project relied on the Drawing2D import through this file. It is file-scoped, so probably nothing does.

To check it, I would run the calendar export against a fixed date and a known template JSON, before and after, and compare the outputs. The files under the export folder should have the same names (Calendar_1 and so on, with the background's extension) and identical pixels. Each ResponceModel should report IsSuccess with the same "/path/name.ext" message. A test should also pin the position of each calendar value in allItemForPrint, so a later rename cannot silently reorder the text drawn on the images. A PNG background and a JPEG background should each be saved with the matching encoder.